The asset-management interfaces declare many members that probably nothing uses. The asset segment interface carries a segment definition, a length percentage and several shorter Load overloads. We want the public surface cut to what callers actually rely on, so that implementers and maintainers carry less dead weight.

Today IAssetSegmentBase exposes AssetSegmentDefinition and LengthPercent. IAssetSegmentCollection declares four Load overloads: by module name, by module and asset key, by module, group-by key and asset key, and a full one that also takes distance-from and distance-to in feet. The full overload probably covers every real call, and the shorter ones are only conveniences. I am keeping Asset, AssetSegmentKey, the four distance properties, RiskEvents and the five-argument Load. I am dropping the rest, in line with the same trimming across the asset, group, inspection and labor-cost interfaces.

Before removing anything I need to search the solution for callers of the dropped overloads and of the two properties. Any caller has to move to the full Load with explicit arguments, but I can't assume zero is a neutral default for the group or distance values. Each caller needs a check against what its overload did before. Implementing classes can keep their members or lose them. A build of the whole solution is the real test that nothing still binds to the removed members.